While the program talks to an instrument, the window freezes for the slow parts of each exchange. During an upgrade, the firmware image goes out to the instrument without the window handling any messages. Reading the answer works the same way. The exchange's time limit also does not cover these stretches, so a stalled upload or answer can hang the program indefinitely. Every request, including the upload and the reading of the reply, should keep the window responsive from start to finish. Each should also be ended when its time limit runs out, with failures reported as they are today.

Today `Exchange` calls `BeginGetRequestStream` and `BeginGetResponse` and waits on each with `Wait`, which calls `Application.DoEvents` every 50 ms and aborts `_request` once `end` has passed. Only the two "begin" waits are pumped, though. `body.CopyTo(s)` writes the whole firmware stream on the UI thread, and `reader.ReadToEnd()` reads the reply there as well. Neither pumps messages or checks `end`. For a large upload or a slow instrument the window hangs, and a stall can outlast `EXCHANGE_TIMEOUT`.

I could pump during the copy by making each piece asynchronous, with async writes in chunks and async reads. That adds more begin/end pairs and still leaves the synchronous work inside the Begin calls on the UI thread. It is simpler to move the whole exchange into a static `Send` on a pool thread with `Task.Run`. That code keeps the plain blocking `GetRequestStream`, `CopyTo`, `GetResponse` and `ReadToEnd`. The UI thread then waits on the task's wait handle in the same 50 ms loop with `DoEvents`, and calls `request.Abort()` past the deadline. Aborting makes the blocked call on the pool thread throw. Since `Send` runs off the window's synchronization context, collecting the result cannot deadlock. I use `GetAwaiter().GetResult()` instead of `.Result` so the exception is not wrapped in an `AggregateException`, which lets the existing `catch(WebException ex)` keep working. `_request` is still assigned, so the abort path that uses it elsewhere probably still works, though that needs a look. `Abort` may be called on several ticks after the deadline, which should be harmless. `Wait` no longer has a caller, so it goes.

Tests should pin down the following. Check versions fills the rows. An unreachable instrument shows "No answer". An upgrade shows "Done" per instrument while boxes still get answered. The test harness needs its own timers split, so that a box opened by an action is answered while the action is still running.